Dynamic filtering and grouping break on anything outside a narrow set of types. Grouping only works on int properties, and it silently drops the first row of every group instead of returning all rows. Filtering cannot use a value type declared in the caller's assembly, even when that type has its own TryParse. A value that fails to parse for a non-nullable property causes a failure rather than a filter. A Contains condition on a non-string property yields no usable test. All of these should work: group by any property, filter on any parseable type, and treat Contains on non-strings as equality.

The grouping branch builds its key selector as Expression<Func<T, int>> straight from the member expression. For an int? property such as Score, or any non-int property, building that lambda fails because the body type does not match the delegate. The GroupBy call also passes property.PropertyType as the key type argument, which disagrees with the int selector. The result is then read back as IGrouping<int, T> and flattened with grp.Skip(1), so the caller receives only the rows after the first in each group. I will box the member into object with Expression.Convert, type the selector as Func<T, object>, and use object for both the GroupBy type argument and the IGrouping key. That handles every property type with one code path. Building a generic selector type with reflection would also work, but it costs more. The flattening becomes SelectMany(grp => grp) so that every row comes back in group order.

In MakeFilter, the out parameter type for TryParse is found with Type.GetType(FullName + "&"). A bare, non-assembly-qualified name only resolves against the core library and the calling assembly, which is this library. A value type from the consumer's assembly, like the Level record struct the tests introduce, resolves to null, and GetMethod then gets a null in its parameter types. MakeByRefType on the actual Type object avoids name lookup entirely. I'll apply it to both the nullable branch, using the underlying type, and the plain branch, and update the comment that explains the by-ref type.

When parsing fails, the code builds Expression.Constant(null, property.PropertyType). That is fine for Nullable<T>, but for a non-nullable value type like int it throws, because null cannot be a constant of that type. TryParse always writes its out value, normally the default, so for non-nullable types I'll use parseParameters[1] and keep null only when Nullable.GetUnderlyingType is non-null. The doc comment needs to say so. One consequence to accept: "none" against Age becomes Age == 0, which matches only rows whose Age really is zero.

The Contains case only sets result for strings and leaves it null otherwise. That probably fails when the final lambda is built. Falling back to Expression.Equal(memberExpression, constant) gives a sensible meaning for numbers and dates. I'll leave NotContains alone for now.

Tests should pin down several things. An Equals filter on Rank with "3" must go through Level's own TryParse. Age Equals "none" must give an empty result rather than an exception. Age Contains "30" must behave like equality. Grouping by the nullable Score must return all six rows in group order, with nulls forming their own group. Adding Rank to the test Row, derived from Age / 10, gives a consumer-assembly type without changing the existing data.